LayerDataSource's field list and its ToJson extension are typed to Field. Elsewhere, field descriptions such as a CSV layer's columns are FieldInfo. Callers cannot hand one layer's field descriptions to a data source or serialize them without converting. The data source's fields should use FieldInfo, like the rest of the API.

LayerDataSource sets Fields to a new List of Field in its constructor and exposes it as IList<Field>. The static ToJson extension in the same file takes a Field and writes only the name and alias. Other parts of the API describe fields with FieldInfo. The CSV layer's FieldCollection, for example, is a List<FieldInfo>. Code that builds a data source from a layer's fields, such as the print job, would have to translate between the two types. The cleanest fix is to retype Fields, its initializer and the ToJson parameter to FieldInfo. Keeping Field and adding an overload would leave two parallel field types for the same data.

FieldInfo probably has the Name and Alias that ToJson reads, but I still need to check that. This is a breaking change to a public property, so every caller that assigns or fills Fields with Field instances needs a look. A test should pin down the JSON ToJson writes for a FieldInfo: name and alias present, nothing else written.